The serializing hook in the settings class writes out the full ProtectedData/Base64 expression inline for both Password and ExchangePwd. The deserializing side already goes through a shared helper. I want the serializing side to match it, so that both fields are handled one way and the two directions read alike.

ProtectPasswords runs in [OnSerializing]. For each of Password and ExchangePwd it UTF-8 encodes the value, protects it with ProtectedData under DataProtectionScope.CurrentUser with no entropy, and Base64-encodes the result. That whole chain is written out twice. The [OnSerialized] handler only calls Unprotect on each field. Having the conversion duplicated on one side and factored out on the other makes it easy for the two fields, or the two directions, to drift apart when someone edits one of them.

I'll add a private static Protect(string) next to Unprotect and have ProtectPasswords call it for both fields. The behaviour stays the same: same encoding, same null entropy, same scope. A null password would still throw inside Encoding.GetBytes, just as it does now. I'm only removing duplication, not adding null handling. A test should serialize the settings and check that both fields, after the round trip, equal their original plaintext. It should also check that the serialized output doesn't contain the plaintext.